Reading the Tables property on the reports catalogue does not give back the table names for a known report. For an id such as Report16 or Report17 it should return the bracketed table names for that report: "[tblShare]" and "[tblShareSecurity]" when the back end is not 1, and the timestamp-prefixed or PowerSearch-prefixed names when it is. The search, share and permission reports rely on these names to build their queries, so any report that reads this property is broken today. Ids with no listed case should still return Nothing.

The Tables getter picks a case by stripping the "Reports-" prefix from _dataHandler.GStr_Tab. For each known report it sizes an array with ReDim, fills index 0 (and index 1 for the two-table reports) according to ADConnectionManager.BackEndDatabase, and finally returns CType(VB6.CopyArray(...), String()). All of this is written against the property's own name, Tables, which in VB stands for the implicit return value.

That implicit return value is the problem. The bare name inside its own Get can mean the return slot, but the indexed form Tables(0) reads as a call to the property followed by indexing its result. So each assignment such as Tables(0) = "[tblShare]" probably re-enters the getter instead of writing into the array that ReDim just sized. That inner call reaches the same case, tries the same assignment and calls again. For any listed report this probably never finishes and ends in a stack overflow. Even if it did return, the value would be written into a throwaway array and not the one handed back. Unknown ids never take the indexed form, which is why they seem fine.

My fix is to do the work in a local array, arrTables, declared as Nothing at the top of the getter. Every ReDim and every element assignment in all thirteen cases uses that local. The only place the property name remains is the final line, which sets Tables from CType(VB6.CopyArray(arrTables), String()). The case structure, the BackEndDatabase = 1 branch, the bracket and timestamp rules, the fixed "PowerSearch" prefix for Report255 and Report256, and the other comments all stay as they are. I also update the comment that mentions ReDim so it names the local. I could instead use Return in each branch, but that would repeat the CopyArray call thirteen times or drop it. Keeping one local with a single exit through CopyArray is the smallest change and leaves the copying behaviour callers already get.

On edge cases: when the id matches no case, arrTables stays Nothing and is passed to VB6.CopyArray, just as the old code passed the Nothing-valued return slot. So that path should behave the same, though I should look at how CopyArray treats Nothing if a caller depends on it. The single-table reports still produce one element and the paired reports still produce two, with the data table at index 0 and its security table at index 1.

Outside this file, I should look at other members of this partial class. Any other getter or function that indexes its own name the same way will probably fail in the same way and needs the same fix. I should also look at callers that loop over Tables, in case one of them worked around the old failure.

A test should read catalogue.Tables after setting handler.GStr_Tab to "Reports-Report16" and expect exactly {"[tblShare]"}. It should then do the same for "Reports-Report17" and expect {"[tblShareSecurity]"}. Both rely on the back end not being 1. The test can sit beside the existing criteria and grid-header checks for those tabs. It pins down that the getter returns rather than recursing, and that the plain-name branch keeps its brackets. It would also be worth covering a two-table report such as Report222 and an unknown id that should give Nothing.